When a tree item collection is cleared, the removal notification lists only the descendants of the direct items, never the direct items themselves. Their tree parts also stay visible, and they keep a reference to the cleared collection. Clearing should remove and report the direct items the same way removing a range does. That keeps the control's view and state consistent.

Right now Clear walks each UserControlElementTreeItemData in the collection. It gathers descendants through GetChildsCollection, sends a NotifyUpdateRemoveList with a null root, and empties the list. The direct items are never added to removingItems and never hidden. Their ParentCollection still points at this collection after it is emptied. Because of that, listeners never learn those top-level items are gone, and a stale parent link could trip later code that checks membership or re-adds the item.

I'll follow the RemoveRange pattern inside the same loop rather than build a separate pass. For each item I call HideTreePart, add the item itself before its descendants, and clear ParentCollection. I should check that RemoveRange orders hide, add and detach the same way, and whether its handling of descendants' parent links matches. I'll update the comment that describes the list's contents. A test should clear a collection of nested items and assert three things: the notification list holds each direct item plus every descendant, the direct items no longer have a ParentCollection, and their tree parts are hidden.